Stopping activity logging and starting a new session soon after can leave the old logging loop running next to the new one. The result is duplicate session entries. A stop should end its own session's loop even if another session has already started.

Right now StartLoggingTask re-reads _cancellationTokenSource on every pass. It keeps looping while that field is non-null and not cancelled, and each Task.Delay takes its token from the same field. That works when a stop nulls the field. But if a new session assigns a fresh source before the old loop wakes up, the old loop sees an uncancelled source and carries on. It is now tied to the new session's token, so two loops each call LogPlayerSession every SessionLogIntervalSeconds plus however long each request takes.

I want each loop bound to the token of the session that started it. I can do that by reading _cancellationTokenSource.Token once at the top of StartLoggingTask and using that captured token both in the loop condition and in Task.Delay. Checking identity against the field on each pass would also work, but capturing the token is simpler and can't be thrown off by later reassignment. One consequence is that the field must already hold a source when the loop begins. The start path probably sets it first, but I still need to check that. A cancelled delay throws, so the caller's handling of that also deserves a look. A test should run start, stop, start in quick succession and confirm the first loop ends, leaving only one entry per interval.